The advance tax register push has three problems. If an attempt fails with a non-network error after the user has already chosen Retry for a network error, the loop keeps retrying instead of stopping after the error is shown. Rows are grouped by error message rather than by invoice, so lines of one invoice can be split apart even though the code assumes they sit together. And a row with a null party GSTIN crashes instead of falling back to the PAN-derived GSTIN. Non-network failures should end the attempt, invoice lines should stay together, and missing party GSTINs should be handled cleanly.

The two retry loops near the top of the class catch general exceptions, show them with ShowExceptionMessageBox and then `continue`. The old comment says these errors go to the same Retry test as socket errors, and the loop probably ends in a check on retryResult. That variable is only set when a socket error prompts the user. So if an earlier pass left it at Retry and this pass throws something else, the `continue` falls through to the same test and loops again. The user sees the same failure repeated, with no chance to stop it, until the error happens to change.

The fix is to set retryResult to DialogResult.None in both general catch blocks before the `continue`. The Retry test then fails and the loop ends after the message is shown. I prefer this to replacing `continue` with `break` or a return. It keeps the control flow the same as the socket branch, with one exit test, and does not skip whatever follows the loop, as a return would. That code probably reads the success flag, which stays unset on this path. The rs value from the message box stays unused, as before. I'll also rewrite the comment on the first loop to say the loop ends, so it no longer describes the old fall-through.

In the register-building method, the foreach walks LstData.OrderBy(x => x.Err_Msg). The comment above it relies on rows of one invoice staying adjacent, which the later per-invoice handling probably depends on. Sorting by Err_Msg doesn't do that. Two invoices whose lines carry the same message stay interleaved in input order. One invoice whose lines have different messages gets split. The key should be Invoice_Number. OrderBy is stable, so lines within an invoice keep their input order, and that part of the comment still holds. A null Invoice_Number is fine, because the default string comparer sorts nulls first without throwing. I'll update the comment to name the new key.

The third problem is in the two places that build the import record and the import report. Both set GSTinNo by calling Party_GSTIN_Number.ToUpper() and comparing with "". A null party GSTIN throws there, before the fallback to GstinNumber can apply. Nearby code already wraps Company_GSTIN_Number and Company_PAN_Number in CheckString, which probably maps null to an empty string. Wrapping the tested value the same way lets null take the fallback. The else branch still calls ToUpper on the raw field. It only runs when the checked value is non-empty, so the field is not null there. If CheckString also trims, a whitespace-only GSTIN would now fall back too, which is the sensible result. I need to confirm what CheckString does before relying on that.

Nothing else needs to change for these fixes. Other raw field accesses in these builders, such as the Convert.ToInt64 calls on PartyEmailText and PartyPhoneText, are outside this task. They still deserve a separate look.

Tests should cover several cases. A socket error answered with Retry, followed by a general exception, should show one message and leave the loop instead of retrying. Input where two invoices' lines are interleaved and carry different Err_Msg values should be processed with each invoice's lines together, in their original relative order. A row with a null Party_GSTIN_Number should get GstinNumber in both the record and the report, and a non-empty party GSTIN should come through uppercased.